Looping sound effects lose their own level whenever the global effects volume changes. A wind loop meant to play at 0.3 of the effects volume jumps to the full effects volume. If effects were at 0 at that moment (for example while paused after the window lost focus), raising the volume later leaves the loop silent for good. Each loop should keep its own level under whatever the global volume is.

When the global effects volume changes, the loop over `soundLoopingInstances` resets every instance whose volume is not 0 by calling `SetLoopingSoundInstanceVolume(key, soundVolume)`. That throws away the level the caller chose, so a loop set to 0.3 comes back at the full effects level. The guard is also wrong. It tests `soundLoopingInstances[key].Volume != 0`, which is the applied volume after the global level. When effects are at 0, every loop reads as 0. Once the volume is raised again, the loop is treated as deliberately silenced and is never restored. The instance's `Volume` mixes the caller's level with the global one, so on its own it cannot tell me which level to restore.

I will keep a parallel dictionary, `soundLoopingVolumes`, holding the per-loop level before the global volume is applied. Each loop starts at 1 when its instance is created. The stored value is written, after clamping, whenever `SetLoopingSoundInstanceVolume` runs. The global reset then re-applies that stored level, and it skips only loops whose stored level is 0. A loop the caller explicitly muted stays muted, and one silenced only by the global volume comes back.

The test should set a wind loop to 0.3 with effects at 1 and check that it plays at 0.15 while paused and 0.3 after resuming. It should then drop effects to 0 during a focus-loss pause, raise them again, and check that the wind is heard. I still need to check how pausing halves the level, so that the halved value does not overwrite the stored level.